When a camera target is set, the pivot moves to the requested start position but does not turn to face the requested target. Calling SetTarget with a target and a start position should leave the camera looking at that target once it arrives.

Every setter raises movingCam and sets resetPosition, and the pivot travels there. But the look-at point goes into resetTarget, and the orientation logic probably reads target instead. So the new point never reaches whatever aims the camera, and the view keeps facing its old pivot. The simplest fix is to have each setter write target directly. Both fields exist, so I could instead copy resetTarget into target when the move finishes. But that splits the state across two fields and leaves a window where they disagree. I still need to check whether anything else reads resetTarget, and whether the field can then be dropped.

I apply the same field switch to all four setters and keep the values they assign: Vector3.zero for the other three, and _targetPos for the one that takes both a target and a start position. The test should call SetTarget with a point off the origin, for example (20,0,0), and a separate start position. It should run enough frames for the pivot to arrive, then assert that the pivot's forward vector is within a small angle of the direction to that point.